The map test fixtures no longer match how the game picks its save data. Profile data now lives per save slot (the menu tests expect slot0.json where they expected profile.json). Simply creating a profile manager, as the map tests still do, probably leaves no player profile selected. The map tests should run against a real slot-0 profile, set up the same way as every other fixture, so they keep testing real behaviour.

The MapTests constructor builds ProfileManager in the same loop as UIInputManager, EventManager, Voice and the rest, as a bare component. With profiles now stored per save slot, a bare ProfileManager probably has no active profile until something selects a slot. Anything on the map path that reads ProfileManager.Instance.Profile could then fail or read nothing. CardTests, InputTests and MenuTests have the same problem, so I am giving Scene one helper that creates the manager and calls SetPlayerProfile(0). Every fixture that calls it then gets the same slot-0 profile. Patching each file by hand would let them drift apart. I take ProfileManager out of the loop and call the helper right after it. That keeps the order the same: the profile still exists before Player, the Blackboard and the map are built.

In the same constructor, the "Start" FixedCamera with its Camera and the "CardCamera" whose start and map cameras both point at that one FixedCamera are a self-contained block. The new boot and start-screen setup probably needs the same rig, so I move it into Scene as a helper that returns the CardCamera. MapTests then calls that helper in the same spot, just before Scene.AddUI3D, so nothing else in the fixture changes. A test should check that the profile is written to slot0.json and that it survives destroying and recreating the manager. The map tests themselves should pass unchanged.